The generated protobuf message classes sit in a namespace called WebAPI_1, and that trailing suffix is unclear. Consuming code has to write WebAPI_1 everywhere. The wanted outcome is for these contracts, such as LastStatementBalancesReport, to live under a plain WebAPI namespace, so callers get a clean and stable name.

Today LastStatementBalancesReport is declared in namespace WebAPI_1. Its repeated balance list is typed with the fully qualified WebAPI_1.Balance, both in the readonly backing field and in the getter-only property. Sibling contracts follow the same pattern. SessionSegments, TransactionStatus, TimeBarReport, LogonRoutineServer and others all declare WebAPI_1 and qualify their element types with it, sometimes with a global:: prefix. Changing only the namespace line would leave those qualified references pointing at a namespace that no longer exists. So I rename the declaration and every WebAPI_1-qualified type name together, across all the contract files.

Wire behaviour should not move. The ProtoContract and ProtoMember names, the field numbers and the data formats all stay as they are. Serialized bytes therefore stay identical. The list semantics also stay the same: the list is never null and decoding appends to it. Anything outside these classes that still mentions WebAPI_1, such as usings or reflection by type name, probably needs a look too. A test should round-trip a LastStatementBalancesReport with several balances through protobuf-net and check their order and count. Simply compiling confirms that no WebAPI_1-qualified type references are left, though it cannot catch type names held in strings.